The method that builds the token URL stores the assembled string in a local variable only to return it on the next line. The pointless temporary adds noise. The method should return the built URL directly, with no change to what callers receive.

Right now the method encrypts its parameters, including tgt_aux through EncrypterHelper.Cifrar. It then concatenates "/token.ashx" with the usr, pwd, dist, id, idp and aux query parameters, each passed through HttpUtility.UrlEncode. The result goes into a local named url, and the very next statement returns it. The local is never read anywhere else, so it is just a redundant step, the kind that code-style analyzers flag.

I will return the concatenation expression directly. The parameter order, the encoding calls and the surrounding try/catch stay exactly as they are, so the string produced and the exception path both stay the same. I am not rewriting this with string interpolation or a builder, because that would touch more than needed for a purely cosmetic change. Any existing test of this method should still get the same URL with every parameter encoded in the same order.